The memory screen's backend code uses its own naming for its feature flag, return-code bits and alert metadata. Examples are MemoryScreen, LscInactive, Empty, the MO_*_NA codes, and a category string taken from a predefined-setting name. The storage, predictive and hardware-scan modules are moving to a shared vocabulary, and memory is now the odd one out. Please bring the memory module in line so the same situations carry the same names everywhere: disabled by an administrator, invalid result, field unreadable, and the alert's category and severity. Clients and admins should read the states consistently across screens. Detection logic stays the same.

The memory business class currently reports CustomFlagsEnum.MemoryScreen from GetFlag. When filling MemoryInfo, it sets LscInactive if base.IsValid fails, and clears the Empty bit once at least one physical module survives filtering. For each PhysicalMemoryInfo, GetReturnCode sets MO_BANK_NA, MO_CAPACITY_NA, LO_DEVICE_NA, MO_MANUFACTURER_NA, MO_MEMORY_TYPE_NA, MO_SERIAL_NA or MO_SPEED_NA. These are raised when the matching field is null or empty, or when capacity or speed is not above zero. It then unconditionally clears Empty. The alert builder takes its Category from PredefinedSetting.PredefinedSettingEnum.MemoryPerformance.ToString() and its Type from AlertHelper.AlertTypeEnum.NonCritical.ToString().

The problem is naming, not behaviour. The sibling modules are being moved to one scheme. Feature flags are grouped by area, such as System_ShowStorageDevices and Checkup_ShowPredictiveMonitoring. The administrator-disabled state is DISABLED_BY_ADMINISTRATOR everywhere. The placeholder bit that gets cleared is INVALID. Missing-field bits read UNABLE_TO_READ_*. With the enums redefined that way, the memory code's old identifiers probably no longer exist, so this file has to follow. The memory flag becomes System_ShowMemory, LscInactive becomes DISABLED_BY_ADMINISTRATOR, and Empty becomes INVALID in both MemoryInfo and PhysicalMemoryInfo. The seven per-field codes become UNABLE_TO_READ_BANKLABEL, _CAPACITY, _DEVICELOCATOR, _MANUFACTURER, _MEMORYTYPE, _SERIALNUMBER and _SPEED.

I want a straight rename rather than reshaping the logic. The code suggests other routes, such as folding the per-field checks into a helper shared with storage, or moving the IsValid check. But storage has its own rules: it treats "0" strings as missing and masks off the sign bit instead of clearing a named bit. Merging them would change semantics in a change meant only to align names. Every condition stays exactly as it is. That includes the <= 0 tests for capacity and speed, the clearing of INVALID only when lstPhysicalMemories.Count > 0, and the unconditional clear at the end of the per-module routine. The existing comments still talk about "Empty", so I'll keep in mind that they now refer to the INVALID bit.

For the alert, I'll switch Category to AlertCategoryType.MEMORY and Type to AlertType.NON_CRITICAL, the shared alert constants. The main risk is in the values these produce. The old values were enum ToString() results, which were probably "MemoryPerformance" and "NonCritical". The new constants may hold different strings. Anything that filters, stores or displays alerts by category or type string, including persisted alerts and UI lookups, still needs a look to confirm it expects the new values. The same goes for the enum bit values. If the renamed members kept their numeric positions, serialized ReturnCode integers stay compatible. If not, the consuming UI has to be updated in step. I'll check the enum definitions before relying on either.

Alongside this, the enums themselves, CustomFlagsEnum and any settings or policy mapping keyed on the flag name, and the client code that decodes these return codes all move with this. Other modules in the same effort are also dropping the Util namespace import in favour of calling Util directly. This file should compile against whatever shape that takes.

A test should pin down a few things. GetFlag returns System_ShowMemory. A module with an empty BankLabel, zero capacity and empty serial gets exactly the matching UNABLE_TO_READ_* bits and never INVALID. A fully populated module ends with no bits set. DISABLED_BY_ADMINISTRATOR appears only when base.IsValid is false. INVALID stays set on MemoryInfo when every module is filtered out. The built alert carries AlertCategoryType.MEMORY and AlertType.NON_CRITICAL, with Module "memoryScreen" and Menu "system" unchanged.